After the player kills an enemy, the turn comes back but the selected target stays on the dead unit. The player's next attack then aims at a corpse instead of a living foe. After a kill, the next attack should hit a remaining living enemy.

When the player's attack finishes and the selected enemy is dead, the callback only sets state back to PLAYERTURN while the battle is still in WAIT. Nothing changes enemyParty.SelectedUnit, so it keeps pointing at the dead unit, and the next Attack goes to it. The alive branch probably runs PlayerTurn or a similar path that readies the turn properly, while the kill branch skips that step. I plan to call PlayerTurn() in the kill branch. I expect it handles choosing a living target, but I still need to confirm that it picks a living unit and doesn't re-run side effects I don't want here.

The WAIT guard stays in place. That way, a kill that ends the battle doesn't hand the turn back. A test should pin this down: fight two weak slimes, kill one, then attack again. The second attack should land on the survivor, target index 0, and end the battle with state NONE.